Synonym editing on pictograms misbehaves. Adding a synonym reports failure even when it was applied. Removing a synonym persists the data before the removal happens, so the deleted synonym reappears after reload. Both operations should report their real outcome and save the resulting state.

The method just above RemoveSynonym (probably AddSynonym) ends with `return false` after the branch that calls Data.Save(), so callers read a successful add as a failure. RemoveSynonym has an ordering bug. In the version branch it calls Data.Save() before Synonyms.Remove(synonym). In the branch that goes through Data.customData.changes[id] it saves before both the Remove and CheckChangesRemove(). Either way the stored data is the pre-removal state, and the change is lost on reload.

The fix is to return true at the end of the add path and to move Data.Save() after the mutation in both removal branches. In the custom-data branch the save also goes after CheckChangesRemove(), so any cleanup of the changes entry is persisted too. I still need to check callers that may have relied on the old false return. Tests should check that add returns true and that removal followed by a reload no longer contains the synonym in both branches.